The Personalization ControlType entity keeps its own copy of ID, Name and Description, and so does the entity for Site_Config_Controltype. The two copies can drift apart. Personalization should read control types through the one entity that already maps that table, so the table's shape is defined in one place.

Today ControlType is a standalone serializable class with private backing fields and hand-written ID, Name and Description properties. It duplicates what the Site entity for Site_Config_Controltype already models. Sibling classes like UserControlInfo and PathInfo are being reworked the same way, so I am making ControlType derive from Site_Config_Controltype and dropping its body. I am keeping the class and its name instead of replacing every use with the Site type, because callers in personalization refer to ControlType by name and can stay as they are.

The risk is property names. PathInfo needed a PathID shim over PathId, so I have to confirm that Site_Config_Controltype exposes ID, Name and Description with the same casing and types (int, string, string). If it doesn't, I add shims the way PathInfo does. The base must also be [Serializable]. A test should fill a ControlType, read ID, Name and Description back, and round-trip it through serialization.